When the GameplayManager part of a save is damaged partway through, loading should fall back to a clean new game. Today, progress read before the damage point (levels, item counts, unlocks, notifications, popup flags) can carry over into the supposedly fresh state.

ResetData fills in starting data. For example, it walks DecorDatas.m_Items and sets up items by their m_StartingQuantity. It assumes the fields it works on start out empty. That holds on a first launch. After a partial read, though, the experience objects, the available-count and unlock-level dictionaries, m_Notifications and the flags such as m_RatedApp already hold whatever came before the damage. Some of these may even be null, depending on where reading stopped. I plan to make ResetData begin by replacing m_LandscapingLevel and m_NurturingLevel with new LevelExperience objects, allocating every dictionary anew and setting the four popup and rating flags to false. Allocating new objects instead of calling Clear also covers the null case. The load path probably calls ResetData when reading fails, and I still need to confirm that.

A test should damage the save after some progress. It writes 1000 into the four bytes before the first "Apple" in the GameplayManager part. Then it checks that the "could not be read, it starts anew" message is logged and that no exception is logged. It also checks that the level is 1 and the bar shows "1", that Apple and Flowers are both at 5, that Jump_Water is locked and that m_Fashion[1].m_Head is empty. m_Fashion is not among the fields I reset here, so I need to check where it gets cleared. SkinPanel now reads m_Notifications, so that dictionary must never be left null.